The shared value-conversion helper that the business layer, grid controls, CSV export and import utilities call is now named SwilConvert, and the old BrironexConvert name should no longer be used anywhere. This file, which handles invoice and return line column changes, still calls the old name everywhere it converts a grid or row value. Every such call should go through SwilConvert instead, so the solution builds against one consistently named helper. Nothing users see should change: rates, discounts, schemes, expiry and manufacturing dates, and return-type filters must come out exactly as they do today.

Today this file turns loosely typed values into strings, decimals, chars, dates and longs through BrironexConvert. The calls sit in the column-change handler: invoice and return number lookups, MRP-based rescaling of the sale rate, and reading the nine characters after the TD, SDR, SD and LD markers in DiscDtl. They also cover storing SchemeDiscType and ExciseRate, and splitting a "charged+free" scheme. Outside that handler they appear in the expiry and manufacturing date arithmetic and in the virtual-item row filter built from FKReturnTypeID.

The helper is now named SwilConvert across the codebase. The grid control's edit locks, the CSV exporter and the purchase import utility are moving to it alongside this file, and further files probably do the same. If this file keeps the old name, it either fails to compile once the old class is gone or keeps two names alive for the same thing. That is the whole need. No logic here is wrong.

I could keep the old name working with a using alias or a thin forwarding class, and leave these call sites alone. That would be a smaller edit, but it preserves exactly the split naming the rename is meant to end, and a future reader would not know which name is canonical. So I replace each call directly. I keep the method names the same: ToString, ToDecimal, ToChar, ToDateTime and ToInt64. I leave everything around the calls alone, including the odd spacing in the "Day" best-before assignment, so the change stays purely mechanical.

The risk is semantic drift, not syntax. I still need to confirm that SwilConvert's methods behave the same on null, DBNull and empty strings as the old ones did. That matters most for ToDateTime on an ExpiryDate or MfgDate that may be DBNull, for ToInt64 on an FKReturnTypeID that is concatenated into the select filter, and for ToChar on SchemeDiscType. If any default differs, the filter text, the snapped dates or the stored scheme type would change quietly. Existing hazards stay as they are. For example, a DiscDtl shorter than the marker plus nine characters still makes Substring throw, and I am not altering that here.

Beyond this file, every other caller of the old name has to switch in the same pass. That includes the grid control, the CSV export class and the import utility, plus whatever else the compiler flags. After the switch, a search for BrironexConvert should return no call sites.

Tests should pin down that behaviour is identical. A scheme of "10+2" should give Charged 10, Free 2 and FreeQty 0, and a plain value should set FreeQty with Charged and Free at zero. In "MM/yy" mode, an expiry on any day should snap to day 1. With the "15th" setting it should then move 14 days on, and with "Last" it should land on the month's final day. A MfgDate-to-ExpiryDate span of 400 days should give a best-before of 1 in years or 13 in months. The TD discount check should still append "TDM" only when TradeDisc differs from the stored value. The virtual-item filter should produce the same text when FKReturnTypeID is null. Finally, the build itself is a useful test: it should pass with no references to the old helper anywhere.